Generating the volume, lump-sum and weight/liquid-volume pay item summaries tags every one of them with the "AREA" unit of measure, so they come out mislabeled. Each template should carry its own unit. Writing a pay item summary also pops up a leftover "WritePayItemSummary" message box that users must dismiss, and that should stop.

The switch on the template file name picks a report class per spreadsheet, but it also sets unitOfMeasure. The Florida700-050-04 volume, -05 lump sum and -06 weight/liquid volume cases all set it to "AREA". This is almost certainly a copy-paste slip from the area case, because each case already builds the right report object (VolumeMeasuresReport, LumpSumReport, WeigthMeasureReport). I'll set them to "VOLUME", "LUMPSUM" and "WEIGHT". Before I settle on those strings, I need to check how unitOfMeasure is consumed downstream, for example in filtering or matching pay items, so the spelling matches what that code expects. Any code that quietly relied on "AREA" for these three will now behave differently.

In the summary-writing method, a MessageBox.Show("WritePayItemSummary") left over from debugging fires before the template copy on every run. I'll delete it, and the same kind of leftover elsewhere. A test should assert the unit returned for each template name.